When a workflow container is saved, there is no way to tell two saves of the same version apart, or to give a re-saved copy an identity distinct from the original. Callers want the option, at save time, to mark the version with the save time and to give the container a fresh identity. Existing save calls must keep behaving as they do today.

Today Save checks that a workflow is loaded and creates the container through CreateContainer if none exists yet. It then copies the workflow's Name and Id onto the container and stamps ContainerVersion from ManagedWorkflowContainer.CurrentContainerVersion. The container's Version and ContainerId pass through untouched. Two saves of the same workflow therefore produce containers with identical Version and ContainerId, and nothing marks when a save happened. I'll add two optional boolean parameters after the existing ones, both defaulting to false, so current callers are unaffected. The interface declaration has to get the same signature.

With addTimestamp set, I append the UTC save time to the existing Version as a build-metadata-style suffix, "+yyyyMMddHHmmss", rather than replacing the version. With changeId set, ContainerId gets a new Guid. One edge case: saving the same instance twice with addTimestamp stacks a second suffix onto the first. A Version that is still null would come out as just "+timestamp". Tests should cover both flags separately, the defaults leaving Version and ContainerId unchanged, and that UTC is used.